The intern and SWAT tests build their characters by hand. Each test wires the rigidbody, animator, step and gun sound sources, and the movement flag on its own. That repeats what the characters tests already do through their own private builder, and it is easy to miss a field. All character tests should build a character the same way a scene holds it. Some of them need the body with no drag.

Right now CharactersTests has a private static Character<T> helper. It creates a GameObject with a Rigidbody2D that has no gravity and a drag of 10, plus an Animator and a SpriteRenderer. It adds T, then goes over T's public fields by reflection. Each Rigidbody2D, Animator and AudioSource field gets the object's own component, CanMove is set true, and MoveSpeed becomes 65 when it is zero. InternAndSwatTests has its own thinner Body<T>, so the tests there set rb, Animator, STEP, GunShootSound, reloadGUN and CanMove by hand. Those tests differ only because the helper is private to one class.

I'll move Character<T> into the World base as a protected static so both test classes share it. The commander, second and swat in the climbing test only ever had the default drag, so I'll give the helper a drag parameter that defaults to 10 and pass 0 for them. The intern keeps drag 10 and sets MoveSpeed to 100 after the helper runs. That works because it is set after the helper has filled MoveSpeed. Body<T> then goes away. The existing tests should pass unchanged, and the climb test still pins down the zero-drag movement.